In the editor, a probe core's readouts fall behind or mislead. The total mass shown after dragging the battery/hardware split still reflects the old mass until a later frame. A smaller box reports the same deep-space heat loss as a larger one. An unresearched core's control-noise line does not match what flight shows. Editor readouts should be current and consistent with flight.

Right now the editor refresh path in ModuleAxeAvionics recomputes the thermal coefficient but leaves the part's mass alone. The editor only brings mass up to date after the frame, so the "Total Mass" line printed right after a Drag or a Tweak shows the previous split. The fix is to call part.UpdateMass() in the editor before the readouts are built. Putting it there keeps every readout on the same pass, so I don't have to wait a frame or copy the mass math. The thermal module also never learns the box's size. I'll pass ThermalArea() into _thermal.area before SetBusThermal, so thermalWattsDeepSpace shrinks when Volume goes down. The capacity scan currently writes out the dead, guidanceEnabled, hibernating and engaged checks by hand. It should use GuidanceActive, which also covers research. That keeps the capacity figure, the control-noise readout and flight in agreement.

The tests should pin each of these. The probe-core menu in the editor should show the "no usable steering" control-noise line before guidance is researched. Tweaking Volume to 0.3 should lower thermalWattsDeepSpace. Right after the drag, the menu should already read Total Mass 0.2675. The existing checks that capacity rises and mass falls should still hold.